The delayed-callback helper the battle code relies on is being moved under the utility class name `Aho`, and the `Zalranex` name is going away. The battle controllers must keep their existing timed delays for win, loss and turn sequencing, and the project has to keep compiling.

Today `BattleController` schedules two delayed actions through `Zalranex.YieldSeconds`. One is a 0.5 s wait before handling a win, which checks whether `rightR.key` matches `bossName`. The other is a 1 s wait before simulating a loss when `leftProfile.health` drops to 0 or below. `BattleController2` also calls `Zalranex.YieldSeconds` four times, with `timePerTurn`, to alternate turns and to close out a win. Since the helper now lives under `Aho`, every call site has to point there. Otherwise the build breaks.

I'm only changing the class name at each call. The arguments stay as they are: the MonoBehaviour, the delay and the callback. I'm assuming `Aho.YieldSeconds` has the same signature and still accepts an `EventDelegate.Callback`. I still need to check that, and also search the rest of the project for any remaining `Zalranex` references. A useful check is that a battle still waits 0.5 s before resolving a win and 1 s before the loss sequence.